In Stroke, the index that looks one point ahead to pick the far end of each polygon edge is called `temp`. That name hides what it is for, and a reader needs the comment to follow the wrap-around logic. Give it a name that says it is the next-point index, with no change in behaviour.

Stroke walks the point list, and for each point i it picks pointB through a counter that starts at 0 and is post-incremented in the index expression. The test compares the counter's old value against point.Count - 1. If the old value is at or past the last index, the edge wraps to point 0. Otherwise the incremented value, i + 1, is used. So the counter always runs one ahead of i, and the last point closes the polygon back to the first. The logic is correct, but `temp` says nothing about this role.

I could drop the counter and write (i + 1) % point.Count. That would change the form of the expression, though, and I only want clearer naming with behaviour left exactly as it is. So I rename `temp` to `next` at its declaration, in the indexing expression and in the comment. It is a local variable, so nothing outside Stroke is affected. Any existing tests of edge ordering and wrap-around should pass unchanged.